The ReportLogType severity member the converters log with at informational level is being renamed: `ReportLogType.Info` is going away in favour of `ReportLogType.Information`. The AML serialization converters still use the old name, including where a diagram is mounted under a super-ordinated diagram, so they stop compiling. They need to build again and keep logging at informational severity.

After storing the new transient item that links the preferred anchor diagram to the candidate, the mount-unallocated-process code logs a success message under GROUP__MOUNT_UNALLOCATED_PROCESS using ReportLogType.Info. With the member now called Information, that reference no longer resolves. The fix is to switch to ReportLogType.Information and leave the group, message format and arguments as they are. I could try keeping an Info alias on the enum instead, but a single clear name is better than two spellings.

The same switch has to happen in every other converter that logs at Info, including the conditional Warning/Info expression in the consolidation check. The user-creation success log currently uses ReportLogType.REPORT and moves to Information as well. A tests-wide search for ReportLogType.Info is still worth doing. Any test should assert that a successful mount emits one Information-level entry in this group.